Closing the file add/edit window does not handle unsaved work correctly. When the form is in edit mode and the file was changed, closing should finish that edit (save) before the window goes away, and an add should finish as an add. Today the edit case is probably not recognised, and whether changes are added or saved is decided by the wrong mode, so they can be lost or handled the wrong way.

The close handler returns true, letting the window close, unless the form is in Add mode with a changed object, or in the edit mode with a changed or invalid object. The edit check compares ModifyFileVM.Action against ActionMode.Change. The form's edit mode is meant to be ActionMode.Edit, so I want this check to name Edit; I still need to look at the ActionMode enum and where ModifyFileVM.Action is set to confirm Change is no longer what the form uses. Otherwise an edited file would probably close without its changes being saved. The comment about which cases reach ComplateAction needs the same wording change.

ComplateAction passes the window's own Action to WindowActionsCompletion.Complate to choose between ModifyFileVM.AddModifyTFileModel and ModifyFileVM.SaveModifyTFileModel. That mode is not necessarily the form's mode, so an edit could go down the add path or the reverse. I'll pass ModifyFileVM.Action, the same value the close guard has just tested, so the decision and the completion agree. The RulesDictionaries using looks unused and can go. A test should pin down that closing with a changed object calls add in Add mode and save in Edit mode, that the close result follows the completion result, and that an unchanged object in either mode closes without completing anything.